When two import batches are made within the same millisecond, they get the same timestamp-based name. Both then land in one batch folder, so their files mix and one server batch swallows both. Each batch should get its own folder, so imports stay separate and can resume cleanly.

CreateBatch takes a name from CreateBatchName, which carries the time down to milliseconds. It then calls batchesDirectory.CreateSubdirectory on that name. CreateSubdirectory does not fail when the folder already exists, so a second batch made in the same millisecond quietly reuses the first one's folder. The existing comment even admits this. Since the import task names the server batch after the folder and resumes by that name, a shared folder means a shared server batch.

I'd rather keep the name format than add a counter suffix, because the name is the batch identity downstream and other code may parse or sort it. So before creating the folder I check whether the folder already exists. If it does, I sleep one millisecond and ask for a fresh name, looping until the name is free. The comment should then describe the new behaviour.

This is not atomic. Two concurrent callers could both see the name as free, so it probably relies on batch creation running one at a time, which I should confirm. A test should create a folder with the name that would come next and check that a different, new folder is used.